The same private helper, which collects a group's data rows (including those in nested groups) for the amount-weighted "Fark (gün)" summaries, is duplicated across several finance aging forms. Every copy must be kept in sync by hand. The group row gathering should be defined once and shared by all these forms. The weighted-average results must stay exactly as they are.

Each aging form's CustomSummaryCalculate handler builds a List<DataRow> by calling its own CollectGroupDataRows. That method recurses through child handles while IsGroupRow is true and adds every non-null GetDataRow. The handler then calls CopyToDataTable and loops over the rows, summing days × TL amount and TL amount. The recursion is word-for-word identical in every form. Since the forms already reference a shared utility object, uf, I'll move the logic there as a method that takes the view and group row handle and returns the DataTable. Each call site then becomes a single line, and the private copies go away. Where a file no longer needs System.Collections.Generic, I'll drop that using, but I still have to check that nothing else in the file uses it.

One edge case needs care. CopyToDataTable throws on an empty sequence, so I need to decide whether the shared method keeps that behaviour or returns an empty table. A test should cover three things: a nested group produces the same rows as before, a group with a null row is handled, and an empty group does not fail.